Every time menu code asks the input manager for an axis or button, it has to pass the controller index, even though nearly every call just means the first controller (index 0). This makes the navigation and confirm/cancel checks in the default GUI noisy and easy to get wrong when copied. I'd like the first controller to be assumed when no index is given, so the common case reads simply as "is O pressed" or "what is the X axis", while any call that names a controller, such as the second pad, keeps working exactly as before.

Right now `DefaultGUI` drives menu navigation by checking the arrow keys and then polling `CustomInputManager.GetAxis("X", 0)` and `GetAxis("X", 1)`, and the same for "Y". Each is compared against 0.4f or -0.4f, with a 0.2f rate limit based on `last_move_time`. Its confirm and back helpers fall through to `CustomInputManager.GetButton("O", 0)` or `GetButton("A", 0)` when the earlier checks come up false. Both `GetAxis(string ax, int joy)` and `GetButton(string but, int joy)` require the index, so every primary-controller call has to spell out the 0.

The simplest fix is to give `joy` a default of 0 in both signatures. I considered adding single-argument overloads that forward to the two-argument versions. That would double the public surface for no gain, and every change to the method body would have to stay in step with it. With an optional parameter there is still one method, every existing two-argument call compiles unchanged, and `GetAxis("X")` compiles to exactly `GetAxis("X", 0)`. Behaviour therefore cannot drift: the isMOGA branch and everything after it receive the same value they did before.

With the default in place, I'll drop the explicit `0` from the `DefaultGUI` calls for X and Y and for O and A. The `GetAxis("X", 1)` and `GetAxis("Y", 1)` calls for the second controller must stay explicit; those are the one edge case where leaving off the index would quietly change meaning. The thresholds, the `else if` ordering and the arrow-key checks are left alone. Other callers across the project probably pass 0 explicitly too and could be simplified the same way. That is cosmetic, though, and each one needs checking so that no non-zero index gets dropped by mistake.

For tests, what matters is that the one-argument and two-argument forms agree. The pad tests already assert that `GetButton("O", 0)` turns true after 96 is added to `Controller.pressed`. A matching check on `GetButton("O")` in that state, plus a check that `GetAxis("X")` returns the same as `GetAxis("X", 0)`, would pin the default to controller 0. I'd also keep an explicit index-1 call in the suite so the second-controller path stays covered.